The resupply item keeps the count of missing grenades or ammo as a member of the component, though it is only a scratch value while computing the cost in SetUp. It should be purely local, so no leftover value outlives a call.

Today SetUp writes the private field `missing` in both branches. For grenades it stores the clamped gap between `p.myBag.grenadeCount` and `p.grenades`, then multiplies by `grenadeCost`. For ammo it resets the field to zero and accumulates over `Guns()`. The value is recomputed on every call, so keeping it on the component adds state without any benefit. It also suggests that other code reads it, which makes SetUp harder to reason about.

I am folding the grenade count straight into the `totalCost` expression, keeping the same `Mathf.Max(0, …)` clamp, and declaring a local `missing` in the ammo branch. This keeps the accumulation readable there. Since the field is private, any other use in this class would stop compiling, so I still need to look over the rest of the file. A test should pin the resulting `totalCost` for both supply types, including the case where the player already holds more than the bag's capacity, which must give zero.